The privacy button in the main menu always opens one fixed address baked into the handler, so the policy link can't be changed per build or scene without editing code. Separately, the top quality preset asks for an anti-aliasing level that doesn't give real multisampling.

The privacy click handler plays the button sound and then passes a literal URL to Application.OpenURL. I want the address held in a public string field on Menus_Script_Handler, currentPrivacyLink, and have the handler open that instead. The scene builder already wires up privacyButton and the other main-menu references on this object, so it is the natural place to assign the link. It should assign the same address the handler uses today, so current behaviour is kept. If the field is left empty, OpenURL gets an empty string. Scene setup probably needs a check that it always assigns a value.

In the quality switch, case 4 sets antiAliasing to 1. As far as I know, Unity only takes 0, 2, 4 or 8 samples, so 1 probably gives no real multisampling. I'll use 2. A test should check that the privacy click opens the configured link and that the high preset leaves antiAliasing at 2.